When a test restarts the plug-in and waits for a line of output, the wait can succeed at once because the same line was printed before the restart. The test then moves on before the restarted plug-in is ready, and a step such as starting an include fails. Waiting for output should only count text printed since the most recent start.

PluginSession gathers everything the plug-in prints into a single _output buffer, across every launch. WaitForOutput looks in the whole buffer for the expected text. After a Restart, text from the earlier run still matches, so the wait returns before the new process has printed anything. The Z-Wave test needs this fixed: after restarting, it has to wait for "FINISHED ....." because the plug-in reads the controller's role only after it reports no trouble, and an include started before that fails.

Launch already records the buffer length under the lock as mark for its reader thread. I will also keep that position in a field, _launched, and have WaitForOutput search only _output.ToString(_launched, Length - _launched). I prefer this to clearing the buffer on restart, because the buffer probably also feeds error messages and other checks. Both the read and the write of _launched happen under the _output lock. The doc comment changes to "since it last started". A test should check that, after a restart, the wait holds until the new run prints the text again.